The connection tests and the screen tests each build their own main window, find its connection, show it, dispose of it, and feed it text through identical private helpers. The setup should live in one place, so fixture changes are made once and new test classes start from the same ready-made main window.

Today ConnectionTests creates a MainForm, looks up the "connection" ConnectionHost through Ui.Get, shows the form in its constructor, and disposes it. It also has private Receive and ShowPage helpers. Receive passes text to connection.Scanner.receiver by ref, the way the serial port does. ShowPage sets the "tabs" SelectedIndex and pumps events with Application.DoEvents. ScreenTests repeats the same fields, constructor, Dispose and Receive. In one test it sets the tab index directly instead of calling ShowPage.

I'll put this into an abstract MainFormTest base class next to Ui, with protected main, connection, Receive and ShowPage, and make both classes derive from it. xUnit still creates a new instance for each test, so every test gets a fresh form. Extra helpers such as Hex stay in ConnectionTests and Click stays in ScreenTests. In ScreenTests the direct SelectedIndex assignment becomes ShowPage(1), which also pumps events. That test should be checked to make sure it still passes with the extra DoEvents.